The restart handler keeps its text-position coordinates in fields named num, num2 and num3, and nobody can tell which value is a Y or an X, or which label it belongs to. Give them names that say what they position, so the layout can be adjusted safely without any change in behaviour.

In Restart, OnMouseDown puts the player back at the start and moves score and scorename back to their in-game positions. It does this with three private floats. num is 4.5, which the comment calls the shared y. num3 is 1.8, the x for score. num2 is 0.8, the x for scorename. Nothing in the names shows this, so anyone tuning the layout has to trace how each value is used. I'll rename them to textY, scoreX and scorenameX. Each name says which axis it is and which text it moves.

I keep them as fields rather than inlining the literals. That keeps one shared y for both texts and keeps them next to the other members. Glide and Player have the same kind of anonymous num field for their score text, so I'll rename those in the same way (scoreX and textScoreX). The values and the z of -5 stay as they are, so positions must not change. A test would only need to confirm that after a restart click score sits at (1.8, 4.5, -5) and scorename at (0.8, 4.5, -5).